When the level difficulty component is initialized with only gameplay data, it always uses an adjustment of zero. The difficulty balancing system's limit adjustment is ignored, so those levels do not reflect the configured difficulty. This single-argument initialization should pick up the balancing adjustment automatically.

Right now the one-argument Initialize(GravityGameplayData) forwards to Initialize(gameplayData, 0). The two-argument overload takes an amount that LevelDifficultyHandler probably supplies from the balancing system's limit adjustment. Any caller that uses the short overload silently gets zero and skips the difficulty tuning. Rather than change every call site, I want the short overload to look up the value itself. I'll get the difficulty handler from Balancing.BalanceManager.Instance, ask it for the control of type DifficultyControlType.LIMIT_ADJUSTMENT, cast it to DiffControlLimitAdjustment and pass its AdjustmentAmount. The explicit-amount overload stays as it is, so callers that pass an amount are unaffected.

Edge cases: if GetControl returns null I fall back to 0, which keeps today's behaviour. I'm using a direct cast rather than `as`, so a control of the wrong type would throw. That seems acceptable, but I need to confirm the LIMIT_ADJUSTMENT control is always that class. I also assume BalanceManager.Instance and its handler exist at initialization time, and that still needs checking. A test should confirm that the no-amount path uses the control's AdjustmentAmount when the control is present, and uses 0 when it is absent.